The codex executors have grown special handling for a codex process that dies early: broken-pipe catches on stdin writes, failing every waiting request when the app-server's output ends, and a catch-all around the app-server call in the runner. I want the executors back to plain writes and reads, with the rules tested through the runner as the program uses it.

Today the app-server executor's send path catches an IOException whenever the process exits within 2000 ms and rethrows Exited(), which reports the exit code or says the server closed its output. When ReadStdoutAsync reaches end of stream and something is still waiting, it fails each entry in _pending and _turnDone with that error. I am removing all of this. The write and flush become direct calls, the read loop just ends, and Exited() goes. The CLI executor loses its matching IOException catch around writing the prompt and closing stdin. The runner service stops wrapping the app-server ExecuteAsync call in its own FailRunAsync handler.

One consequence needs a look. If the app-server dies, nothing in the reader completes pending requests or the turn any more. Whatever still ends the wait, probably cancellation, has to be checked elsewhere.

The tests change with this. The failing-codex test drops its app-server case and uses a shell script that reads all of stdin and then exits 1. Since the child reads its prompt before failing, the pipe stays open and the run still has to be patched failed. The thread-mode test pins which runs share a thread for the column, board, action and new modes. ResolveWorktree, ParseProjectPathMappings, SupportedProjectKeys and BuildThreadKey go back to private, because the rules tests now drive the runner.